After a restore or a report migration finishes in the admin program, the status line sometimes shows a stale progress message such as "Restored N of M bytes" or a single job's status instead of the final summary. The completion message should always be the last thing the operator sees.

Both handlers report progress through a Progress<T> whose callback writes status.Text. Progress<T> posts each report to the UI synchronization context, so callbacks can still be queued when the awaited restore or Migrate call returns. The code sets the final summary directly after the await. The queued progress callbacks then run after it and overwrite it. This happens in the restore handler with "{repo} restored from ..." and in the migration handler with the "X of Y reports moved" text.

I do not want to add flushing or counting logic to the services. Instead I post the final text with BeginInvoke. It then enters the message queue behind the reports already waiting, and since those run in order, it lands last. I leave the restore call, the migration calls and the SaveJobsToFile calls as they are. A test should run a restore and a migration through the forms, pump messages, and assert that status.Text holds the summary, not a progress line.